Several public fields in Globals carry misspelled or misleading names: DefualtDrive, CDNColNamse, bgwFilesCompelte, bgwUpdateCompelte, and _JSONrequest, which actually holds a Google geocode XML URL. Give them correct, descriptive names so the code reads clearly. Behaviour must stay unchanged.

Globals exposes a handful of public static fields whose names carry typos (Defualt, Namse, Compelte). One of them, _JSONrequest, is also misleading: the URL it holds points at the Google geocode endpoint and asks for XML, not JSON. I'm renaming these fields to DefaultDrive, CDNColNames, bgwFilesComplete, bgwUpdateComplete and GoogleGeocodeRequest. Their values stay exactly the same, including DataFolderOld, which is still built from the drive field. I'm naming the URL after what it is rather than its format, and I'm not keeping the old names as aliases. These are internal globals, so leaving both names around would just keep the confusion alive.

Because the fields are public, every reference has to move at the same time. That includes the ParseGoogle test, which builds its request from the URL template, and probably the background-worker flags and the column-name usages in other files, which still need a check. The test should keep asserting the known coordinates under a comma-decimal locale, and the -999 result for an unknown address.